The email service client still calls the API's old action-style email endpoints, such as the list, detail, resend and delete actions and the invoice and website-creation mail sends. The API now serves stored mails under resource-style routes, where each request is told apart by its HTTP verb. So the panel's email pages no longer reach the right handlers. Every email operation should go to its new route with the matching verb, as the licence and debug-log clients now do. Deleting mails sent before a date should also stop depending on the current thread culture.

Today every method in this client builds a path like "api/emails/GetAllEmails/", "api/emails/DeleteEmail/{id}" or "api/emails/ResendEmail/{id}". It passes that path to GetContent or Delete along with the basic-auth bytes and a JSON accept header. The action name sits in the path, and the verb is whatever the helper picks. The API now answers mails as a resource under panel-email-conf/emails, so those old paths no longer match anything and the verb has to be part of the request.

The licence and debug-log clients are moving to strings that start with the verb, such as "PUT license/{id}/deactivate" and "GET debug-logs/{ip}". I'll use the same form here so that every client speaks to the API the same way. The base helper probably splits the leading verb off the route. I still need to check that GetContent and Delete both do this, and in particular that Delete accepts an explicit "DELETE " prefix rather than adding its own. I'm not adding per-verb helpers. The license and logging clients already pass the verb inside the route string, so this client should do the same.

Here is how the operations map. The list becomes GET on the collection, and the detail is GET on emails/{id}. Deleting one mail is DELETE on emails/{id}. The bulk deletes get their own sub-paths: sent-to/{address}, email-type/{type}, delete-all and sent-before/{date}. Resend becomes PUT on emails/{id}/resend, and it still goes through GetContent with no body. I'll update its doc comment to say PUT. The website-creation mail becomes PUT emails/website, and the invoice mail becomes POST emails/invoice-email, and both still send their models. I need to confirm those verbs against the API's controller. Resend and website being PUT while invoice is POST looks uneven, but it has to match what the server declares.

The date is the case that needs the most care. Right now sentbefore is joined with plain string concatenation, so it takes the thread culture's format. That can put '/' and ':' into the path, which splits the route, and the server has to parse that same culture's format. I'll format it as yyyy-MM-dd, which has no separators that break the path, and fix the doc comment to match. This sends only the day, so any time of day the caller passes is dropped. Callers in the email pages probably pass a date anyway, but that needs a look. I also need to check whether a culture with a non-Gregorian calendar changes the year digits when no culture is given to ToString.

Other values go into the path as they are. These are toaddress in the sent-to delete and emailtype in the email-type delete. An address holds '@' and can hold '+', and a type name could hold a '/'. Under the old query-free action paths these already went into a route segment the same way, and they still do. I'll note that the API's binding for these segments still needs checking, and I won't claim they arrive intact.

Besides the API's own routes, the new EmailModel shape the routes return should line up with what the detail call reads. A test should run the client against the in-memory API, the same way SettingsPagesTests uses FakeApi.InProcess. It should pin down that a mail listed through GET can be fetched by id and deleted by id. It should show that resend reaches the PUT route. It should show that sent-before with a fixed date removes older mails whatever CurrentCulture is set to, including a culture whose short date uses '/'.